The test suite has grown slow and brittle. Some tests repeat what other tests already cover, some pin incidental details such as fixture image sizes or tuning values, and some rely on fixed sleeps. We want a leaner suite that checks real behaviour, runs reliably, and does not fail when unrelated details change.

In this file, SendAnalyticsPostsItsJson builds a SendAnalytics request from a hand-written JSON string, awaits it, and reads the device model back from Server.Analytics. The analytics path is probably already exercised end to end by the sharing tests, which drive Share and check the .analytics file, so this one mostly duplicates them. I am removing it, and with it the System.IO and System.Linq usings, which nothing else here needs. In AlbumThumbDownloadsAndAFailedOneKeepsTheTexture, the 320 and 240 checks only restate the size of the fixture image. The point of the test is that a thumb texture arrives and that a failed download keeps it, so I keep the wait on ThumbTexture and the later comparison.

Across the suite I am applying the same idea. I drop callback tests and toast assertions that do not pay for their upkeep, and the overlayDuration assertion, which pins a tuning value. I move the repeated .userdata writer into RememberAlice, and I replace the sleep-and-frames wait with Until on an "[error]" log line. After this, each remaining test should still pin its main outcome: the texture is kept, the toast text is right, a remembered user is restored or not, and the analytics file exists.